The security editor's CSV export/import test only checks the exported file and the imported user list. It never looks at what the user sees in the editor's user grid. If that grid stopped showing user names, for example by binding the wrong column, the test would still pass. The test should also confirm that the grid shown to the user lists "carl" before export.

Today the export/import test opens the SecurityEditorDialog through AdminViewModel.Instance.ShowSecurityEditor and clicks ExportToCSVToolStripMenuItem straight away. It types the CSV name, imports the file again, and counts users named "carl" in the view model's AllUsers. Its asserts cover only the file text and that count, so the dialog's DataGridView is never inspected. A test like this can pass while the visible list is empty or shows the wrong values. That fits the Variable View test elsewhere, which now reads the cell's FormattedValue instead of the bound item.

Inside the same dialog callback, just before the export click, I take the dialog's single DataGridView via AdminFixture.AllControls. I capture each row's cells(1).FormattedValue into a names array, then assert afterwards that it contains "carl". The read has to happen in the callback, while the dialog is open. The assert belongs outside, so a failure is not thrown on the dialog's message loop. I read FormattedValue rather than DataBoundItem because the goal is what is displayed. The column index 1 is an assumption about the grid layout and needs checking. Single() also fails loudly if the dialog ever holds more than one grid.